When one profile save fails, for example because a folder sits where profil.xml should be, later saves must still work. The next successful save should write the whole current profile, including banana changes made during the failed attempt, so no progress is lost.

The existing test writes a profile, reads it back through InProcessGame.Profile and checks the best score and the fb flag. It never covers a save that fails. My guess is that the save path sets some in-progress state before it writes and clears it only when the write succeeds. If so, one exception leaves that state stuck and every later incrBanane quietly stops persisting. I still need to read the save code to confirm this. The fix I want is to restore that state whatever happens, for example in a finally block. I do not want to swallow the error: the caller should still see the exception, so the test expects ThrowsAny on the failing incrBanane.

To cause the failure, the test deletes profil.xml and creates a directory with the same name. It runs incrBanane(1) inside InDataDir and expects it to throw. It then removes the directory and calls incrBanane(1) again. The reloaded count must equal 20000 - 1500 + 1000 + 2. That checks two things: the in-memory increment from the failed save is kept, and the later save writes it to disk along with the second increment.